When a role's rights over people or vehicles are edited, the editor only lists objects that already have a stored right for that role. There is no way to see the organisational structure or to grant a right on a person or unit that has no row yet. The editor should show the whole structure tree, with each unit's people (or vehicles) under it. Options with no stored row should show as inherited from the parent unit. Saving should store only the options that were actually set, so inherited values never become rows of their own.

Today the data pack's `LoadData` builds its `ObjektPravo` from `Nacist` called with just the role's id. That loader appears to return only objects that have rows in `ObjektPravo` for the subject. It is the same shape as the lookup further down, which starts from `FIND_IN_SET(p.ID_Subjekt, @subjekty)`, and that lookup only sees objects with stored rows. So a freshly created role gets an empty list, and the tree control has nothing to attach new rights to. That is the gap: the editor mirrors storage, not the organisation.

I want `LoadData` to read the hierarchy itself. It will select every `OrganizacniStruktura` node, its `ID_NadStruktura` as parent, and `IsStructure = 1`. Depending on `Typ`, it adds persons (typ 2) or vehicles (typ 3) parented to their unit, then left-joins the role's `ObjektPravo` rows. An object can have several option rows, so I collect items in a dictionary keyed by id and apply each `Volba`/`Hodnota` pair to the same item. The existing switch over `ObjektPravoType` in the other loader does the same job, so I'll pull it into a shared helper rather than copy it. Every option starts at 2, which I read as "not set, inherit". After loading, a lookup by `IdParent` lets me walk down from the roots, the items whose parent is null, and call `SetByParent` on each child. That probably turns 2 into 3 where the parent grants the option. I considered doing the inheritance in SQL with a recursive query, but `SetByParent` already exists on the item and the UI will call it when a parent changes, so one rule serves both places.

Edge cases. Ordering by `IsStructure DESC, t.Nazev, t.ID` keeps units ahead of leaves and makes the output deterministic. A person with no unit has a null parent and simply becomes a root. Any leaf whose parent id is missing from the result would never be visited by the walk and would keep its plain 2s; that seems acceptable. Finally I must reset `Changed` on every item as well as on the container. Otherwise inheritance would flag the whole tree dirty and the save would try to write it.

The save path needs a look. Packing the whole tree must persist only explicit values and skip 2 and 3, or every inherited option would become a row. I'll check the `ObjektPravoOsobaDataPack` save side before trusting it.

This breaks the existing delete/restore test. It calls `DirectOptions.Single()` after storing one right on "Výroba", and that will now throw because the list holds the whole tree. I'll have it select the item whose `IdRecord` is the structure.

The new test should pin down several things. For a new role, the unit shows as a structure with show still at 2. The person appears under it, marked as not a structure, with its edit option at 2. Next, set edit on the person and show on the unit, apply `SetByParent`, save through `RoleService`, and reload. The person should come back with edit at 1 and show inherited as 3. A direct `COUNT(*)` on `ObjektPravo` for that role and person should be 1, proving only the explicit option was stored. I'll read the count as `long`, since that is probably what the driver returns for `COUNT`.